The scope's Acquire dialog saves spectra as .msd files. Trend Review lists *.trend files, so acquisitions don't show up when the user goes to open them there. The dialog should save to trend files by default, with the .trend extension Trend Review expects, so an acquisition can be reopened directly.

Today frmScopeAcquire's save dialog, saveFileDialogMsd, has DefaultExt "msd" and an MSD filter. Its summary and the empty-path error ("Choose the .msd file to save to.") also talk about .msd. Trend Review's open dialog filters on *.trend, so a file saved from Acquire is hidden from the user. The contents are still written through MsdFileIO, and only the name and extension are wrong. So I'll change the save dialog to DefaultExt "trend" with a Trend Files filter rather than add a second format or widen Trend Review's filter. I'll also update the summary and the error text to say "trend file". The control name saveFileDialogMsd stays as it is.

The edge case that matters is a name typed without an extension. Browse should turn it into the .trend path. The Acquire test should drive Browse with "quad", assert that textBoxFile then reads quad.trend, and confirm the file reads back through MsdFileIO as quad spectra with the m/z 28 peak.